The touch-data test items open their statistics window straight from the test run thread. Under Mono that window paints on the run thread and competes with the results window's painting for the caret, so the display can misbehave during a run. These items should show their touch-data window on the results window's thread, the same way the panel-shift spot measurement now does, while still returning the same figures afterwards.

Today each of the three touch-data items sets up ShowTouchData_wnd, calls PreSetEnv and then ShowDialog directly on whatever thread runs the item, which is the run thread. After it returns, the items read m_reg_max and the other figures, and two of them call PreClrEnv first. MeasureSpot in PanelShift already moves its screen onto the thread of m_richTextBox through OnControlThread, because a screen painted from the run thread races that window for the caret under Mono. The touch-data window has the same problem. I'll route each of the three ShowDialog calls through PanelShift.ShowDialog(ShowTouchData_wnd, m_richTextBox) instead of copying the thread hop into every item. Everything else stays the same: the setup, PreSetEnv, PreClrEnv and the mask checks afterwards.

For this to work, the polling has to follow the window. ShowTouchData now only creates its timer in PreSetEnv, enables it while the window is visible, and resets m_StartTime at that point. So the timer ticks on the thread that shows the window, and the timeout counts from when the window appears. The helper must still block until the dialog closes so the figures are complete when the items read them. I need to check what it does when m_richTextBox is null. A test should confirm that the window runs on the control's thread, that it closes after m_TimeoutExit, and that the limits are judged on the final figures.